The particle info panel, and event lookup by name, rely on reading a private field of StringBuilder. That only works on Unity's own runtime. Under standard .NET the field doesn't exist, so formatting momentum or energy values fails. The formatting code should work on any runtime and produce the same text.

Today, FloatToStringN1 and the formatter before it fill a fixed-capacity StringBuilder in place. They then return its internal string through a cached FieldInfo for "_str". That is a zero-allocation trick tied to Unity's Mono StringBuilder. On .NET there is no "_str" field, so GetField returns null and the first GetValue call throws. The comment in EventManager says why the trick existed: on Unity, ToString scanned the whole buffer for zero bytes. EventManager's name lookup has the same dependency and needs the same fix.

I'll drop the reflection and call sb.ToString(). Where sb.Length is set to i, ToString returns exactly those characters. In the eight-character form, the chars written at indices 0 through 7 (including '.' at index 6) fill the buffer. The cost is one small allocation per call. The alternating builders behind sbSelector probably only guarded against aliasing the returned internal string; they still need a look but can stay. Tests should check the exact formatted text, with no leftover or trailing characters.